The camera tests are too loose to catch the regressions we care about. The easing check targets a 90° turn, so a camera that spins the long way across the 0/360 seam still passes. The per-camera test never checks that returning to a standard on-foot view gives control back to the gameplay camera. Both behaviours need pinning down.

Today Job02 switches straight to onFootDrone, issues "camrot 0 0 90", runs 10 ticks and accepts any heading from 10 to 80. Any easing between 0 and 90 passes, so the test says nothing about wrap-around. I'll aim at 350 instead. Eased the short way, the heading should go slightly negative, so I'll assert it lies between -9 and -1 and add a comment saying it turns left through -5. A long-way turn toward +350 lands far outside that band. I'll also switch to defaultOnFootFar first, so the drone is entered from a known view. That probably stops the result depending on whatever an earlier test left active.

The parameterised camera test checks fov, attachment and the AXON BODY 3 overlay, but never leaves the camera. I'll switch to defaultOnFootClose at the end and assert Game.Camera reads "camera: gameplay". That covers the exit path for every camera in the data set. If any case fails there, I still need to look at the camera-switching code.